Rolled wands sometimes come out with a broken name. The line after the "Wand of " header can start in lower case or with an opening parenthesis, which means the name was cut off partway. Every generated rod, staff and wand should read as a full name that starts with a capital letter. The existing regression test only covers rods and staffs, so it needs to cover wands as well, so that this kind of truncation cannot come back unnoticed.

The test for rods and staffs currently rolls 24 "3x" rolls, 200 times, with only "Rods" and "Staff" selected. It checks three things: at least 1000 blocks come out, each block starts with "Rod of " or "Staff of", and each block has at least one line after the header. That catches the older fault, a d% value that matched no row and left a bare header, but it never looks at wands. It also doesn't check how the name itself begins. A wand name that gets cut off in the middle still produces a second line, so it would pass. The cause is probably in how the wand table text is split or read, and that part still needs a look and a fix in the generator. Whatever the cause, the test should pin down what the reader sees.

I'll widen the existing test rather than add a new one. It already has the rolling and block-splitting setup, and the rule is the same for all three item kinds. I add "Wands" to the options, accept "Wand of " as a header, and require the first character of the name line to be upper case. Char.IsUpper rejects both a lower-case start and "(", so it covers both symptoms. I also assert that at least one wand block appears, so the check can't pass because no wands were rolled. The minimum of 1000 blocks stays the same. Since I combine the conditions with AndAlso, b(1) is only read when the block has a second line.